On the board's painted words, the cream and gold stroke colours must always be given an explicit opacity, while the dark halo beside them already falls back to full strength. Callers drawing an opaque stroke should be able to ask for cream or gold without spelling out full strength each time. The three colour helpers should behave alike.

Inside the drawing setup, three local colour helpers build the words' look. Halo takes an optional a that defaults to 1f, but Cream and Gold both require a. All three multiply a by the element-wide alpha. So a plain opaque cream or gold stroke today has to be written with 1f, which stands out next to Halo() and is easy to get wrong. The simplest fix is to give Cream and Gold the same 1f default Halo already has. I prefer that to adding separate opaque variants or constants, because the default sits on the existing helpers and leaves every current caller's meaning unchanged. Full strength still scales by alpha, so fading keeps working.

A matching optional default is going onto AttachCentred's stands parameter elsewhere. That is probably for the same reason: new call sites are coming that leave the usual value out. Those call sites still need a look. A test should check that Cream() and Gold() equal Cream(1f) and Gold(1f) and still follow alpha.